The result popup decides between victory and defeat visuals by comparing the stored battle result against bare numbers (1, 2 and 3). A reader cannot tell which number means win, draw or lose without guessing from comments, and if the game's win/lose values ever change, the popup silently shows the wrong background, character and board. The popup should check the battle result against the game's existing named win/draw/lose values. That keeps the screen in step with how the rest of the game labels outcomes, and its behaviour today stays the same.

In ResultPopup, the attribute stored under KEY_BATTLE_RESULT is cast to int and checked three ways. A value of 1 is treated as a victory and fills the picked-item icon panel from KEY_PICKED_ITEM_ICONS. Values 1 or 2 switch the three bgGroup sprites to the win art ("BG 1", "Win_chara_garfield 1", "WinBoard"). A value of 3 switches them to the lose art. The meaning of those numbers lives only in trailing comments like "victory(win)" and "fail(lose)". Nothing ties them to the PlayerWinLose enum, which the game probably uses wherever the result is produced.

I want to compare against (int)PlayerWinLose.Win, Draw and Lose in place of the literals. I am keeping the int cast instead of casting the attribute to the enum. The stored value is boxed as an int, and unboxing it directly to PlayerWinLose would not throw at runtime if the enum is int-based. Casting the enum member to int keeps the existing unboxing path intact. I am also keeping the same grouping: only Win fills the item panel, while Win and Draw share the win art. I still need to confirm that PlayerWinLose.Win, Draw and Lose really have the values 1, 2 and 3. If they don't, this change alters which screen appears, and the caller that writes KEY_BATTLE_RESULT would need checking as well.

Any value outside the three enum members still matches no art branch, just as before. A test should pass each of the three enum values into the popup. It should check that Win shows the item icons and the win art, that Draw shows the win art with the item panel hidden, and that Lose shows the lose art.